Several UI tests simulate a user editing a text field by repeating the same three steps: mark the start value on the field's recordClass, set txtText.Text, then mark the end value. This duplication is noisy and easy to get wrong. The tests should express "edit this field to this text" in one clear step, and undo recording should keep working.

In these FileTests methods, and in the SurveyPrintTests and DetailedModeTests methods, each test that needs an undoable edit writes out the same sequence by hand. It calls recordClass.setStartValue with the field, assigns txtText.Text, and calls recordClass.setEndValue. That stands in for what happens when the user enters the field, types and leaves. One DetailedModeTests method even keeps the title field's recordClass in a local and reuses it for a different field (purpose). That works, but it hides which record the edit belongs to. Pulling the sequence into one shared helper on the MainWindow test wrapper, next to the existing Value and Click helpers, gives a single place to change if the Enter/Leave recording changes later.

I make it a Shared Sub that takes the ucText field and the new text. It does not need the window instance, and the callers already hold the field. The helper reads each field's own recordClass rather than one passed in, so the purpose edit now goes through purpose.recordClass. Both fields probably share the same undo record, but I should check that. The assertions on tsbUndo.Enabled and on undo restoring the abstract to "" are what pin down that the helper still records the edit.